Keyboard shortcuts on bar commands do not reliably run their commands. A command given a shortcut such as F5, on a manager that has just finished initializing, should raise the manager's KeyTyped event with that key and command, and then CommandClick. Users rely on these shortcuts, so they must work as soon as the form is up. The suite also needs coverage in two more places: a ToolBar used on its own, without a manager, should raise CommandClick when a button is clicked, and the manager's resolved renderer should follow changes to the global color scheme.

Today the end of initialization in the bar manager clears isLoading and then calls UpdateCommandUpdateTimerFromEventDelay. That method exits if there is no timer. Otherwise it turns the timer off and turns it back on only when the delay is positive, the control is not in design mode, isLoading is false and customizeMode is None. Nothing at that point rebuilds the keyboard shortcuts. A command whose shortcut is added before or during setup is then probably never registered, so pressing its key reaches the manager and finds no command. My fix is to call BuildShortcuts at the end of initialization in place of the timer update.

Dropping the timer call there only works if the timer no longer depends on the loading state. So I remove the isLoading test from UpdateCommandUpdateTimerFromEventDelay. The timer then follows only the delay, design mode and customize mode, and the summary comment has to say the same. I considered keeping the isLoading test and calling both methods at the end of initialization. But the comment on that block already says the later steps should not be deferred as though still initializing, and a timer that depends only on settings is simpler to reason about. I still need to check that whatever sets the delay or customize mode calls this method, because end of initialization no longer does. I also want to confirm that the existing test asserting at least two updates still holds.

The keyboard test has to reach the real key path without depending on window focus, which is unreliable under a test runner. A key that no open menu takes goes from the bars' message filter to the manager's notification window as a message carrying the key. So the test fetches the non-public NotificationWindow property by reflection and sends message 0x0401 with Keys.F5 as the wParam. It calls SendMessage through the internal NativeMethods type, matching the overload that takes IntPtr, int, IntPtr and IntPtr. It then checks that the call returns 1 (the key was handled), that KeyTyped reported F5 and the command, and that CommandClick got the same command. The command's shortcut is a BarKeyboardShortcut with no scope and Keys.None as the first key, so a single-key shortcut is covered too.

The standalone toolbar test covers a ToolBar that is created without a manager, given a command link, docked in a shown form and clicked through the existing Click helper. It clicks a point 10 pixels right of the link's Bounds.Left and 8 below Bounds.Top, so the click lands inside the button and not on its edge. It registers the Bars license with the shared helper first, because no manager is involved. The check is that the toolbar's own CommandClick reports the exact command instance.

The renderer test sets UIRendererManager.ColorScheme to the MetroLight, WindowsClassic and Office2003 schemes in turn. After each one it asserts that RendererResolved is MetroBarRenderer, WindowsClassicBarRenderer and OfficeClassicBarRenderer respectively. The scheme is global state, so a finally block resets it to null and later tests are not affected, even when an assert fails partway through.

The new tests need the Controls and Drawing namespaces imported. The keyboard and renderer tests reuse CreateHost so the manager setup matches the earlier tests. What they should pin down is identity: the same command object reaches both events. They should also pin down that the key works straight after initialization, with no extra call from the host code.